In MapToDeviceTwinScheduleV2, the dictionary that carries the inverter mode and power for a schedule's desired settings is named `note`. That name hides what it holds and misleads anyone reading the twin mapping. It should be renamed to say clearly that it holds inverter control settings, with no change in behaviour.

MapToDeviceTwinScheduleV2 builds a Dictionary<string, object> and passes it as the fourth argument to SettingsV2DesiredBase. It then fills two keys: the twin work mode from ESGSettingsReader.ToTwinWorkMode(MapToV2(schedule.Mode)), and the mode power. The power is 0L when the mode is Auto and schedule.PowerInWatts otherwise. The local is called `note`, which tells the reader nothing and even hints at a free-text comment. In fact it is the inverter control block of the desired settings. Renaming it to inverterControlSettings makes the purpose plain at every write site.

This is a pure rename inside one method. The dictionary is still filled after the constructor call, so SettingsV2DesiredBase presumably keeps the reference and sees both entries. The keys, values and Auto branch stay exactly as they are. I won't touch the SettingsV2DesiredBase parameter name, since that would ripple elsewhere. Existing tests of the mapping, for example Auto giving 0 and other modes passing watts through, should keep passing unchanged.